Several caller spellings in the shared Identifiers enum (ISSUE_GROUP_ID, IssueIdentifier, NCR, Snag, the process and NCR group IDs, DefectCategory) carry their own numbers instead of matching the Global identifier they name. Values from the two spellings don't match or compare equal. Each spelling should resolve to the same value as its Global counterpart, as the enum's documentation promises.

Right now Identifiers gives ISSUE_GROUP_ID through SNAG_PROCESS the literal values 1 to 8, and DefectCategory is 20. The Global entries, such as GlobalSnagId = 9, GlobalIssueId = 10, GlobalNcrId = 11 and GlobalNcrGroupId = 18, have separate numbers. So Snag and GlobalSnagId are two distinct members, and comparisons, dictionary keys and switch cases written against one spelling miss the other. The summary says the spellings of one name are aliases, and SNAG_GROUP_ID = GlobalSnagGroupId already follows that. The others were given fresh numbers instead. I'll define each caller spelling in terms of its Global member, the way SNAG_GROUP_ID does, rather than copying numbers across. That keeps them locked together if a Global value ever moves. The risk entries in the other enum get the same treatment.

Edge cases: the numbers 1 to 8 stop existing as members. Any code that casts stored integers, or persists these members as numbers, needs a look before this lands. Whether DefectCategory's number shifts depends on GlobalDefectCategoryId's value, which I should confirm. Also, once two names share a value, ToString on either may print either name. Anything that round-trips names needs checking. A test should assert each alias equals its Global member and that Enum.Parse of each caller spelling yields that value.